When a pay voucher saved from the PV import screen is opened again on the PV form, its fields are not reliably where users expect. The header description typed on the import form should show as the voucher description. The line's invoice number and additional description should each sit in their own description column. Date entered should be the software date, not the invoice date from the file. Users check imported vouchers on that form before posting, so misplaced or missing values make the review untrustworthy. A voucher's lines should also keep their order after later edits.

The import tests drive the real screens through AppHarness, but they stop at the import form: a file is picked, the batch is checked, and the result is refused or read. Nothing follows an imported voucher through save and back onto the PV form. A save that drops the header description, puts the invoice number and additional description in the wrong columns, or stamps date entered from the wrong source would pass every import test. The fix probably lies in how the import save maps its fields into the voucher, and I still need to trace that. Whatever I change there needs a check that ends where the user looks.

So I want one end-to-end test rather than a narrow check of the mapping. It selects the PVIMP node and presses btnImport. On frmImportPV it picks batch "0001" and types "E2 HEADER DESC" into qtbHeaderDesc. It imports a one-line CSV, verifies, and uses tsbSaveandReturn. It then takes the new voucher number from the message boxes, retrieves that number on the PV search, and opens the detail. From there it reads qtbDescription, the line's colDescription and colDescription2, and the results grid's colDateEntered. The file's date is 20250915 and the expected date entered is 10/15/2025, so the test can tell the software date from the invoice date. The invoice text "E2 INV 7781" and "E2 PAPER SHIPPING" are distinct, so a swap of the two columns would show.

The voucher number comes from a six-digit word-boundary regex over the collected boxes and harness messages. The vendor field 000101 is also six digits. If any message echoes it, the match could pick the wrong number. I clear the messages just before saving to reduce that risk, but it is worth a look if the test misbehaves. The batch is found by FindString, which assumes a batch starting "0001" exists in the test data. The temp file name includes the process id so parallel runs don't collide, and it is deleted at the end.

Alongside this, the PV tests gain a check on line order. A voucher is saved with two lines, then changed to add a third. When it is reopened, the new line must be listed after the two old ones, by account and amount. The fix around saving may touch how lines are written back, so I want that order pinned down too.